The SNMP Northbound add-on's counter view does not behave correctly. It subscribes and unsubscribes for counter notifications under a server id that is not the SNMP Northbound one. Its counter control opens in a generic tree-style mode instead of the SNMP Northbound configuration mode. The add-on should register for notifications from the SNMP Northbound NDAC server and show the counter control in its SNMP Northbound configuration mode, so operators see and configure the right counters.

Today, when a service interface is available, the view model builds a CounterControlVM with Mode set to CounterControlMode.ViewTreeStyle and starts a BWSubscribe. Teardown starts the matching BWUnSubscribe. Both use EnumNdacServerId.NorthboundNDAC with NotificationProfile.AllChanges. I am switching both calls to EnumNdacServerId.eNdacSnmpNorthbound, which is probably the id that identifies the SNMP Northbound server, and setting the counter mode to CounterControlMode.SnmpNorthboundConfig. The subscribe and unsubscribe must use the same id. Otherwise the unsubscribe will not cancel what was subscribed, and notifications will keep arriving after the add-on is disposed. I change the id in both places together rather than adding a mapping layer, because the enum already has the specific value.

The file also needs an alias, EndPoint = BELROBEX.Common.EndPoint. Another EndPoint type is probably reachable through the imported namespaces and would make the name ambiguous, so that should be checked. The related changes register IGuiAddonFactory in the EvveLia container and move the SNMP Northbound and CarIP add-ons to the "EvveLia" identifier. Those are companion pieces and do not alter this logic. A test should check three things: the subscription and unsubscription both target eNdacSnmpNorthbound, the counter control is created in SnmpNorthboundConfig mode, and nothing is subscribed when Statics.IWCF_SN is null.